Applying saved printer settings and printing XPS files is unreliable. On the Unicode path the driver is handed the wrong DEVMODE input and a narrow printer name through wide-character calls. The ANSI fallback for opening a printer depends on a stale value. A missing print queue is ignored, and the spooler gets only a bare file name. Several paths leak a buffer, a printer handle, a file stream or an XPS document. The pdf995 helper path is never corrected. A failed ini update leaves its lock behind. Settings should apply reliably, and failures should be reported cleanly without leaking resources.

The core problem is in the DocumentProperties declarations. Both the A and W imports take pDevModeInput as `ref IntPtr`. So when I pass yDevModeData, the driver receives the address of my local variable instead of the DEVMODE buffer it points to. The merge with fMode built from 2|8|10 then reads garbage as the input DEVMODE. The size query has the same issue, since it passes `ref ptr`. It only works because the driver ignores that argument in mode 0. I'll declare the parameter as a plain IntPtr and pass the pointers by value at all four call sites.

DocumentPropertiesW and OpenPrinterW are ExactSpelling wide entry points, but their name parameter is marshaled as LPStr. The driver therefore sees an ANSI byte string where it expects UTF-16. This probably explains why the Unicode open fails and we depend on the ANSI fallback. Both become LPWStr. The fallback has its own bug: the open routine only sets nRet inside the bln_unicode branch. When bln_unicode is false, the `nRet == 0` check runs against whatever value was left over. Resetting nRet to 0 before the branch makes the ANSI attempt run whenever the wide one is skipped or fails.

Cleanup on the Unicode apply path is lopsided. yDevModeData is zeroed without being released, and the existing comment notes that ApplyPrinterSettingsA frees it. I'll release it with FreeHGlobal to match. When the merge returns 0, the code throws without calling ClosePrinter and reads GetLastWin32Error a second time. The order matters here. I capture lastError first, then close the printer, then throw with the captured value, because ClosePrinter can overwrite the thread's last error. RestorePrinterSettings gets a using block, so the stream closes even if read_printer_settings throws. The XpsDocument in the print-to-file routine also gets a using block around the part that uses the sequence. The return inside it is fine under using.

For the print-ticket routine, a null pq currently means the ticket is silently left alone, and printing goes on without the requested settings. I'll throw inside the existing try so it reaches the current catch, which keeps error reporting in one place. AddJob is given XPS_file.Name as the document path, so the spooler resolves it against the current directory. It should use FullName, and the display name can stay short. The caller that launches the pdf writer has the same issue, with inputFile.Name becoming FullName. Its WaitForExit result is now checked so a timeout counts as a failure.

In the pdf995 kill section, `pdf995killexe.Replace(...)` throws away its result, so the second File.Exists checks the same missing path. Rather than reassigning the replaced LocalPath, I'll rebuild it from local_filenm with the `\..\nt.x86` segment stripped and take the Uri's LocalPath. That makes the fallback look beside this assembly, as the comment will say. I should check that local_filenm is a URI-form string, which is probably the case given that uriOrigFile is built similarly. Separately, when the ini update fails, the writer is closed but the pdf995_flag12d lock file is left behind. It needs to be deleted there so later runs aren't blocked.

PRINTER_DEFAULTS and PRINTER_DEFAULTSW declare their two pointer fields as int, which misplaces DesiredAccess on 64-bit. They become IntPtr. A test should pin Marshal.OffsetOf of DesiredAccess at 2 * IntPtr.Size for both structs. The settings-format test should still pass. The interop fixes themselves need a real printer to verify. I'll confirm by hand that the W path opens a printer whose name has non-ASCII characters, and that the merged DEVMODE decodes.